When the scale connection is closed, the result of the disconnect call is thrown away. The close-success flag never reflects whether the close worked in either the standard or the ZhiQi branch. Callers need to know if closing actually succeeded, so the flag should carry that result.

Right now, in both the standard branch and the ZhiQi branch of the close logic, when isConnected is true the code assigns the return value of Disconnect_pc or ZhiQiDisconnect_pc to isConnected, and then on the next line sets isConnected to false. That overwrite makes the disconnect result a dead store. Meanwhile closeSucceeded keeps whatever value it had before, and the comments even describe that. The fix is to assign the disconnect result to closeSucceeded and still force isConnected to false. After a close attempt the connection should be treated as gone whether or not the driver reported success.

I also reword the comments in both branches so they say closeSucceeded takes the call's result. The part of the comments about isConnected ending false already matches the code.

One edge case is when isConnected is already false. Then no disconnect call runs and closeSucceeded keeps its earlier value. I should check how it is initialised before this switch. A test should stub each disconnect call to return false and check that closeSucceeded is false and isConnected is false. It should do the same with true.